The session manager always sends a queued outgoing message whole, even when a maximum message length is configured. Messages longer than that limit should go out split into blocks. Also, input that arrives while nothing is queued should count as unexpected.

In the send path, every message dequeued from messageQueue goes straight to core.SendMessage. The MaxMsgLenght setting (the name's spelling is odd, but it is the existing member) never affects this path, so a long message can exceed what the peer accepts. The core already exposes NumOfBlockedMessages and SendBlockedMessage. When MaxMsgLenght is positive and the message would split into anything other than exactly one block, I route it through SendBlockedMessage. Otherwise I keep SendMessage, so the unlimited case and the single-block case behave as before. Whichever send is chosen, a false result still goes into the same failure branch, which detaches the OnDataReceived and OnError handlers. Both helpers' handling of zero or odd limits probably needs a look.

The receive branch starts unexpecter_message as false. When the queue is empty it is never set, so data arriving with no pending expectation is treated as expected. I initialise it to messageQueue.Count == 0 instead. Tests should cover three things: a message longer than the limit is sent in blocks, a message within the limit or with no limit set uses a plain send, and data received with an empty queue is flagged as unexpected.